The "Report" option on an asset's options icon still builds and opens its own view-level context menu. That menu should open through the shared context-menu view model like the rest of the app's move to MVVM. For left-aligned icons it must still open to the right so it stays on screen.

Today OpenContextMenu is async. It picks a white or black icon folder from Session.IsDark and builds a one-item list with "Report {Type}", the flag_contextmenu image and ShowReport as the tap handler. It then opens a Zebble ContextMenu owned by this view, offset (-150, 5) when AlignLeft is set and (5, 5) otherwise. That leaves theme handling and positioning inside the view, while other pages are moving to VM.Components and VM.Pages launchers.

I'll make it a plain void method and hand the work to ViewModel.The<VM.Components.ContextMenu>().Open. I'll pass an anchor point and one ItemDto built from the text, the bare icon name and ShowReport, so icon theming probably moves into the shared menu. The anchor becomes this.GetBottomRight(), shifted 150 to the right when AlignLeft is set, so the menu opens to the right of a left-aligned icon. I need to check that the VM menu reads that point the way the old Offset did. The lost 5-pixel margin also needs a look. Tests should check the anchor for both AlignLeft values and that tapping the item still runs ShowReport.